The subcategories page cannot be used as it stands. The project does not build cleanly around it, and its category list relies on item templates that are empty in the XAML, so no cells appear. The page should compile and show category cells in both the English and the Arabic layout, whichever constructor opens it. The cart and search header icons should not stop the build in configurations where those pages are not part of the app. This matters because every category drill-down goes through this page.

Every constructor of SubCategoriesPage calls InitializeComponent and then sets a CategoriesViewModel as the binding context. Nothing ever fills the two category templates the list's language selector points at, and the cells are meant to be built in code. The page is split across several partial files. One of them declares its own parameterless SubCategoriesPage constructor, which clashes with the one here. The XamlCompilation attribute also sits on more than one partial declaration. I will remove both duplicates in those files, along with the FindResource helper and ValueTargetProvider that now look unused there, though I still need to confirm nothing else calls them. I will also rename CreateCategoryCell to CreateArabicCategoryCell so that it sits alongside an English counterpart.

There are five constructors. Rather than repeat the wiring five times, I will add one private helper, InitializeTemplates. It runs InitializeComponent, reads the LocalizationTemplateSelector from Resources under "CategoryLangTemplateSelector", and gives it an EnglishTemplate and an ArabicTemplate built from the two cell factories. Each constructor calls the helper in place of InitializeComponent. The selector already lives in the XAML and the list already uses it, so filling in the selector's templates is less intrusive than replacing the list's ItemTemplate. The cast and the dictionary lookup throw if the key or the type changes in the XAML, and that failure is loud on purpose. The argument order of the view-model calls stays as it is, because the comment says it picks the overload.

The cart and search taps push CartListPage and SearchPage, and those pages are probably absent in some builds. I will guard each push with CART_PAGE and SEARCH_PAGE, so that without the symbol the tap does nothing. The same guards go into the other pages. A test should build the page through each constructor, check that both selector templates are non-null and produce a ViewCell, and check that a tap without the symbols does not throw.